The game host builds the scene objects that each part of the game needs when it runs headless. It has no setup for the dungeon stage layouts yet, so stage props are missing. Loot containers, inspectable objects, the exit teleporter, shrines, wall traps and the demo's end check do not exist, and the party's figures have no collision circle for their triggers to detect. The wall trap's arrow prefab is also missing. Without these, walking into a prop does nothing, so the stage gameplay cannot be exercised. Each stage should get the props that fit it.

The host's dispatcher switches on a string naming the area being set up: "BootFlow", "Prefabs", "WorldMap", "Dungeon" and so on, each filling in objects via `Obj` and `Prefab`. Nothing handles a stage layout, so a request for a stage builds no props. The dungeon setup already wires the necromancer boss, but the party members have no collision objects. Every prop trigger depends on the leader's collision circle entering it, so those triggers can never fire.

I'll route any `where` beginning with "Stage:" to a new routine that receives the stage name after the prefix. The check sits after "BootFlow" and "Prefabs" and before the other exact-match branches, but none of those strings start with "Stage:", so they behave as before. Inside the routine, props go under `<stage>/Layout/Scene/`. `LootableObject` and `InspectableObject` are resolved by name from the game assembly via `typeof(Loader).Assembly.GetType`, which avoids a separate line for each. Each prop except `RangeOfLeaderCheck` gets a `BoxCollider2D`. The teleporter's `Door` stays empty and is recorded in `LeftEmpty`, because nothing in the data places a lock on a tile, and a door needs the tile's DoorLocks.

The shrine and the dungeon trap are skipped on "sewer0_layout0_ThemeBasic", which is the stage the tutorial fight uses. `RangeOfLeaderCheck`, the demo's end, goes only on "LargeHallway". At the end, every `BoxCollider2D` under the stage gets a 300×300 size so the leader actually reaches it. "COMBAT_AREA" is excluded so the fight's bounds are not changed. That catch-all loop is simpler than sizing each prop, but it touches any box collider under the stage, so I should confirm nothing else there relies on its own size.

In the dungeon setup, each of the six class figures (Pyrolancer through Valkyrie) gets a `Render/Collision` object on the "Player" layer with a `CircleCollider2D` of radius 20. The wall trap's arrow is created from its prefab path in "dungeons" with an `Animator`, and its child `Arrow` gets a `SpriteRenderer` and `ArrowFromWallTrap`, since the animation ends by calling `ArrowFromWallTrap.DestroyObject`.

A test should run a "Stage:" request for the sewer stage, "LargeHallway" and one other stage. It should check that loot, inspect and teleporter props exist on all three and that shrine and trap are absent only on the sewer stage. It should also check that `RangeOfLeaderCheck` appears only on the hallway, that "COMBAT_AREA" keeps its size, and that the leader's circle entering a prop's trigger sets that prop off.